For places far north, such as Longyearbyen in Svalbard, sunrise and sunset do not come out right during polar night and midnight sun. On those days the weather screen should say the sun stays down, or stays up, all day, not show times that are wrong or broken.

As far as I can tell, SunsetSunriceCalculator.Calculate works out the hour angle with an arccos of the usual zenith, latitude and declination ratio. It probably takes that result as given. At latitude 78.22 near the solstices, that ratio falls outside -1 to 1. That likely gives NaN or nonsense times, not a clear result; I still need to confirm what it produces today. The fix is to test the ratio before the arccos. Above 1, the sun never rises, so both fields get the "always invisible" text. Below -1, it never sets, so both get "always visible". I will not clamp the value, because that would invent a sunrise at solar noon or midnight.

The test should pin both cases for the same place: 21 December 2024 with offset 1 and 21 June 2024 with offset 2, longitude -15.65. It should compare the exact strings, padding included, because the display probably relies on that width. It also needs to check that sunrise and sunset match each other.